In Level_completion, the two score popup methods store the spawned object in throwaway locals named score1 and score2. Those names say nothing about what the object is, and the trailing digits look meaningful when they aren't. Give them clear names so the code reads plainly. Behaviour must not change.

InstansiateScoreAdd instantiates ScoreAdd and InstansiateScoreSubstrackt instantiates ScoreSubstrack. Each casts the result to GameObject and moves it to this object's transform.position. The locals are named score1 and score2, which suggests a score value or some ordering. Really each is just the popup object, used once and dropped. The same cleanup is going through other scripts, where names like var, a, star_1 and seconds2 are becoming star_key, Current_level and seconds. So I rename both locals to popup. Each one is scoped to its own method, so the shared name can't clash.

I'm keeping this to the locals only. The misspelled method names and the ScoreSubstrack field may be referenced by name elsewhere, probably through Invoke strings or inspector links, so they stay as they are. The comment about popups appearing at this object's position, not the ring's, stays true. Nothing observable changes, so no new test is needed. A quick play-through should still show both popups spawning in the same place.